In rank mode, the reward tables for levels 0 and 1 run from the lowest value to the highest. The rest of the game now reads them as first place first, so first place is paid the smallest reward. Each finishing position should get the reward it deserves, with the best finish earning the most.

Each entry in `levelDatas` passes two int arrays to the `LevelInfo` constructor. For level 0 these are { 100, 200, 300 } and { 1, 2, 3 }. For level 1 they are { 120, 240, 360 } and { 1, 2, 4 }. These are probably a per-rank payout (coins or score) and a per-rank count such as stars. They are ordered smallest first, so index 0 holds the weakest reward. Code elsewhere probably indexes these arrays by finishing rank, with rank 0 meaning first place. That would pay first place the least.

I will reverse both arrays in both entries so index 0 holds the largest value. I will leave the float array, which is all zeros, and every other argument as they are. The alternative is to invert the index wherever the arrays are read. I am not doing that because the reading code is probably also changing and should read naturally. Any other level entries or readers that assume the old order still need checking. A test should confirm that rank 0 gets 300 and 3 on level 0, and 360 and 4 on level 1.